The linked-install-folder test leaves a stray, randomly named directory in the system temp folder every time it runs. The link target should live inside the test's own sandbox, next to the install folder, so that the fixture's usual cleanup removes it.

Today RefusesALinkedInstallFolder creates its link target as a GUID-named folder directly under Path.GetTempPath(). It then creates the parent of Setup.InstallDir separately and symlinks InstallDir to the target with ln -s. The test only checks that Setup.Install(true) throws an IOException containing "is a link". Nothing I can point to deletes that temp folder, so each run probably leaves one behind. The fixture's Dispose most likely cleans up around InstallDir, but it would not reach a sibling folder under the system temp root.

I'll create the target as a fixed folder named "Elsewhere" under Path.GetDirectoryName(Setup.InstallDir). Directory.CreateDirectory builds missing parents, so the separate call for InstallDir's parent becomes redundant and can go. A fixed name is enough because each test gets its own fixture directory, and FullName still gives ln an absolute target. I should check that Dispose really removes that whole parent. The assertion stays the same.